Output pin items for the BCI ECUs (and other items such as UnknownOutput) are still replicated into a graph-level schema. They also pass their allowed electrical characteristics under the old "switches" name. Now that replication is meant to go through the language-model schema, these pins no longer line up with their base classes. The BCI3 pin 7 output has to keep building and keep replicating as its own concrete type.

Today AnyOutputPin7 in the Bci3 outputs hands its fixed PushPull list to the OutputPin base through the named argument possibleElectricalCharacteristicSwitches. Its protected replication constructor and its ReplicateForSchema override both take a Graph.Schema. The base side is moving. Graph.Item now declares ReplicateForSchema as an abstract method taking a LanguageModel.Schema, and the parameter that carries the characteristic list is apparently now named supportedElectricalCharacteristics. So the old override no longer matches anything, and the old named argument no longer resolves. I rename the argument and retype both schema parameters to LanguageModel.Schema. The body stays the same: it still constructs a new AnyOutputPin7 through the protected constructor. That is the whole point of the override, as its comment says. DistanceCounter recognises the pin by a type test, so a copy built as a plain OutputPin would silently drop out of that check.

I could just drop the override and let the base replicate the pin. That fails for the same reason: the concrete type would be lost. The sibling pins (Bci1 pin 6 and 7, Bci2 pin 7, Bci3 pin 6) and UnknownOutput get the same treatment. The OutputPin base constructors taking LanguageModel.Schema still need a look. A test should replicate this pin into a schema and assert that the result is still an AnyOutputPin7 with PushPull as its only supported characteristic.